On the time reviewer page, approving the ticked entries also treats every other pending entry on the grid as an unapproval. Each unticked entry that was never approved ends up with a "cancelled" workflow record (action 5). Reviewers expect approval to touch only the rows they tick. Pending entries they leave unticked should stay as they are, with no extra workflow history.

In the Reviewer page's approve loop, every row whose approval checkbox is checked gets ApprovalTypes.Approve. Every other row gets ApprovalTypes.Unapprove, whatever its current state. So a pending entry the reviewer simply leaves unticked goes down the unapprove path, which probably writes the cancelled WorkFlow row with action 5. The fix is to skip an unticked row unless it was actually approved when the grid was rendered. The hidden field HdnApprovalSatusValue already carries that status, so I test it for "2" and use Continue For otherwise. Re-reading status from the database per row would be another way, but the hidden value is the state the reviewer was looking at. Unticking an approved row should still unapprove it, and that path stays as it is.

For the test, I extend ReviewerApprovesAndMarksBilledTheTickedEntry. I seed a second submitted entry for RDOF, leave it unticked while approving RDOE's row, and then assert two things. RDOF's entry keeps ApprovalStatus 1, and it has no WorkFlow row with action 5. The existing assertion that RDOE's entry ends at "2|P" still has to pass.